In the CSV export of the bizonylat lines, every data value lands one column to the right of its header. The partner name appears under the second heading, the tax number under the third, and so on. The rows need to line up with the header so the file can be read and imported correctly.

For each row in bizonylatsorok, the loop writes cells through csv.Cellamodi with a running column index, ssz. That index starts at 1 and goes up by one after each value. The header is numbered from 0, so every data value is shifted one column to the right. Column 0 stays empty in each data row, and the last value probably sits past the final heading. The fix is to start ssz at 0, the same origin as the header. This beats renumbering the header or adding a blank leading heading, because the header already matches the intended layout and only the row counter is off.

I'll correct the comment too, so it states the aligned origin. Other loops that write cells in this file probably deserve a look for the same start value. A test should export one bizonylat and assert that the name lands in column 0 under the first heading, and the adoszam and euadoszam values in columns 1 and 2.